Two problems in the colour picker drop-down. Typing a valid six-digit hex colour without the leading "#" (for example "FF8000") is ignored and the colour stays the same. And when SelectedColor is set from outside, for example through a binding, the colour map keeps showing the old hue, so the map and cursor disagree. Both should match what the user or the binding asked for.

In the HexColor setter I already work out a cleaned string h, probably the value with any "#" taken off. I check that h has exactly six hex digits, but then I hand the raw value to ColorConverter.ConvertFromString. Input like "FF8000" passes the check, yet without a "#" the converter probably does not read it as a hex colour. It throws, the empty catch swallows it, and SelectedColor never changes. Building the string as "#" + h makes the converter see the same text the check approved. The result stays opaque, and bad input still leaves SelectedColor alone.

OnSelectedColorChanged calls UpdateFromRGB and UpdateColorMapCursor but never redraws the map, so an outside colour change with a new hue leaves a stale image. I'll save _hue, run UpdateFromRGB, and call UpdateColorMapImage only when the hue has changed. Redrawing every time would be simpler but does needless work when only saturation or value moves. Greys are worth a look, as the hue UpdateFromRGB sets for them is unclear to me. Tests should check that "FF8000" and "#FF8000" both set SelectedColor, that bad input changes nothing, and that setting a colour with a new hue redraws the map image.